In the story page, playing an animation on the left or right character does nothing, because the spawned hero models are never tracked. Also, loading a new character on a side leaves the old one on screen. Each side should show only its current model and animate it.

Today GenerateHeroModel works out whether the model is a hero and creates it through HeroCreator.CreateShowHeroByModelName under Panel. It resets the model's local position, scale and rotation, and then drops the reference. PlayAnimation reads modelLeft or modelRight, and its own doc comment admits that GenerateHeroModel never sets them. So the fields stay null or stale and animations never reach the visible model. A second call for the same side also stacks a new model on top of the old one.

I'll fix it inside GenerateHeroModel. Before creating the new object, I pick the old one by isLeft, destroy it if it isn't null, and after setup assign the new object to the matching field. I'll also update the comment. One open question is whether any other path depends on the old model surviving. A test should generate a model twice on one side, check that only one remains, and check that PlayAnimation targets it.